The settings code that pre-selects roles in the rate-view checkbox list holds the stored "rolesToViewRate" value in a variable called `ss`, which says nothing about its purpose. It should carry a descriptive name, matching the comment-view settings, without changing which roles appear checked.

The block reads `Settings["rolesToViewRate"]` into a string named `ss`, appends "0", splits it on ';' into `arrRolesSelect`, then walks `chkViewRolesList.Items` to check the matching roles. The name `ss` hides that this is the list of roles to be selected in the view-roles list. The comment-view settings use the same pattern and are getting the same rename to `viewRolesToBeSelected`. Other handlers are also moving from names like `intIndex`, `destName2` and `f1` to descriptive ones, so this is part of a naming cleanup rather than a fix.

I keep this purely a rename. The appended "0" and the null check stay as they are, even though the check cannot fail after concatenation. Changing that logic would alter behavior and belongs in its own change. The name must be updated at every use inside the block, including the `Split` call. A test should confirm that, for a given stored value, the same checkboxes come out selected as before.